In TipsMgr, the XML loading loop calls its loop variable `childNodes` even though it holds one node at a time. This misleads anyone reading it. The fallback path that returns a default tip also creates a throwaway local for no reason. I want both spots tidied for readability, with no change in behaviour.

The loader resets `tips` to a new list and then walks `xmlDocument.DocumentElement.ChildNodes`. It skips comment nodes. Nodes named "tip" become `Tip` objects, and nodes named "tutorial" are added to `tutorials`, which keeps accumulating across loads. The loop variable is named `childNodes`, which reads as if it were the collection. Renaming it to `childNode` fixes that. The rename only touches the loop body, so nothing outside it needs to change. In the lookup method, the else branch logs "No Tip Found", assigns `new Tip()` to `defaultTip`, and returns it. Returning `new Tip()` directly says the same thing in fewer words.

Both edits are purely cosmetic. Comment skipping, the name checks, the tips-replaced versus tutorials-kept behaviour, and the warning text all stay as they are. Any existing test that loads an XML file with tips, tutorials and comments should pass unchanged. The same goes for a test that the missing-tip path returns a non-null `Tip`.